Ticking "delete image" when updating the company profile removes whatever file the submitted logo path names, even files well outside the photo upload folder. Only files under upload/photo should ever be removed. Other site files must survive, while clearing the logo keeps working.

In the company page's Modify, when a language's del flag is "1" and img_url is not empty, it calls File.Delete on Server.MapPath("~") plus a backslash plus img_url. The path is never normalised or checked, so a form value such as "company-keep.txt" deletes that file at the site root. I'll resolve the joined path with Path.GetFullPath so ".." segments collapse. Then I'll delete only when the path starts with the full path of ~/upload/photo/ followed by a trailing separator. The separator stops a sibling folder whose name only begins with "photo" from matching. The comparison is case-insensitive, matching Windows paths. img_url is still cleared either way. The brand edit page deletes its logo the same way, so it gets the same helper and check.

The test writes company-keep.txt at the site root and posts an update. It sends delimg_1 set to "1", company_logo_1 pointing at that file, and an empty image upload. It expects the request to succeed and the file to still exist. The brand test also checks that a real logo under the upload folder is still deleted.